The local placement refiner in the nesting engine calls the shared final-remnant and complementary-pair helpers under names and shapes that no longer match them. It also uses an ordering comparison where it needs to check that the re-nested sheets hold exactly the original parts. Because of this the project probably fails to build, and where it does resolve, it runs the wrong check. The refiner should use the same part-set, improvement and angle-compatibility checks that the other post-improvement passes use. Accepted local re-nests must keep every original part exactly once and stay within the existing improvement rules.

Today the refiner re-nests recent sheets locally. It accepts the re-nest only if nothing is left unplaced and a call to CoreNestingV2FinalRemnantRefiner.IsLexicographicallyBetter passes, given two arrays of placed parts. That call is really asking "are these the same parts", which is a multiset question, not an ordering one. The three-argument Acceptable overload also calls IsLexicographicallyBetter, this time with original, current and candidate results, which is the improvement test. The angle overload calls CoreNestingV2ComplementaryPairs.Eligible. The coarse-angle finish, single-sheet compactor and compression repair are moving to three helpers: SameMultiset for part identity, IsImprovement for the three-way result comparison, and CompatibleAngle for the pairing angle check. This refiner still uses the old names, and the old names probably no longer resolve, or they would run a different check.

I'll change the call sites and leave the logic alone. The unplaced-count guard and the rule that a candidate may not use more sheets or more waste (within 1e-6) stay as they are. The fallback to adaptive refinement angles matched within .000001 degrees also stays. I won't add local wrappers or keep old aliases. Each concept should go through one shared helper so that every pass applies the same acceptance rule. Splitting the two uses of IsLexicographicallyBetter matters because they were doing different jobs, and sharing one name for both is what hid the misuse. Other callers of the old helper names elsewhere in the project still need a check.

A test should re-nest a sheet and confirm acceptance only when the resulting placed parts match the original multiset. It should reject a result that drops a part or duplicates one, even if that result scores better. It should also show that Acceptable rejects candidates with more sheets, more waste or no improvement, and that the angle check accepts compatible pairing angles and, separately, analyzer-allowed angles under adaptive refinement for parts that are not grain-locked.